When a facility moves its documents to a shared document folder, only the top-level files come across. The Questionnaires folder keeps its forms in v1 and v2 subfolders, so those are left behind. After migration the letter cannot find the questionnaires it opens. The whole tree should be copied.

CopyFolder copies only the files sitting directly in the source directory. It throws if the source is missing or the destination is empty. With deleteSource set, it deletes each file after copying it and then the source folder. Questionnaires holds nothing at its top level that the letter uses. The forms live in v1 and v2, so a migrated shared folder ends up without them, and the questionnaire paths the letter resolves point at files that don't exist. The fix is to recurse: after the file loop, call CopyFolder for each subdirectory into a destination of the same name. Recursion reuses the existing checks and the deleteSource handling per level. A separate tree walker would duplicate all of that.

Ordering matters for deleteSource. The subfolders have to be copied, and emptied and removed, before the parent folder is deleted, so the recursion goes ahead of the final deletion. I still need to check the empty-destination throw: a subfolder with no files may make that check fire, and I should confirm how it behaves per level. A test should migrate into a fresh temp folder and count the files in Questionnaires/v1, Questionnaires/v2 and Templates. It should also assert that each v1 and v2 questionnaire path starts with the shared folder and points to an existing file.